The string-character pair converters and several other consumers still refer to the storage interface under its old name, IWelratorStorage. That interface is now ISimaticStorage, and these places need to compile and keep working against it. This matters because the store-character conversion has to keep writing into the parent string at the right position.

In this converter, the position override takes the character position from the destination ident through SXetCharInStringPair.GetStringCharPos. GenerateStatement casts dstIdent to the storage interface. When that storage is IsStringChar, it swaps the destination for GetTempParentIdent() before calling helper.Generates with the operator, the real destination, the source and the position operand. GetStringCharPos now takes an ISimaticStorage parameter. So the cast here has to match that parameter, and so do the two casts in GenerateStatement. I keep the logic as it is and change only the type: I swap the type in each cast and declaration. I leave the local variable name welratorStorage alone to keep the change narrow, even though it no longer matches the type.

The sibling converters are updated the same way: the load/get-character variants, the one with the IWelratorStorageExtended check, the PlusGenerator char read, the symbol service, the VatService display update and PreGate. Other users across the project probably need the same rename too, and I still need to search for any remaining references to the old name. One edge case is a destination that is not a storage at all. The null check already covers it, and the original ident is passed through unchanged. A test should confirm that a string-character destination still produces a store that addresses the parent string with the correct position operand.